The HID command code for the magnetic stripe reader is hard to read. Local variables carry meaningless names such as num, num1, hIDP_CAP, hIDDATTRIBUTE, featureReportByteLength1 and numArray. Some of them are even named after a property, so the request buffer and the reply buffer look alike. The Win32 flag constants are written as large decimal numbers rather than the hex values readers expect. I want the constructor, GetProductId and the command send/receive path to read clearly, with names that say what each value is. Behaviour must not change at all.

The MsrUsbCommands constructor reads the preparsed data with HidD_GetPreparsedData and passes it to HidP_GetCaps. It throws a PosControlException with ErrorCode.Extended when the status is negative, stores FeatureReportByteLength, and frees the preparsed data in a finally block. GetProductId fills a _HIDD_ATTRIBUTES and returns ProductID, or -1 on failure. The command routine builds a feature report, sends it with HidD_SetFeature, reads a reply with HidD_GetFeature, checks the status byte and copies out the data bytes. All of it works. The issue is that the names tell a reader nothing.

The worst case is in the command path. The request buffer is called featureReportByteLength, which is also the name of a class property, and the reply buffer is featureReportByteLength1. Someone reading "featureReportByteLength[2] = (byte)data.Length" could easily think a length field is being changed. I'll rename them request and reply and call the returned array result. In the constructor, num, num1 and hIDP_CAP become preparsedData, status and caps. In GetProductId, hIDDATTRIBUTE becomes attributes. The names follow the roles the existing comments already describe. Byte 1 is the command, or the status in the reply, and byte 2 is the length.

The casts like (int)request.Length don't do anything, because Length is already an int, so I'll drop them. FILE_FLAG_OVERLAPPED and GENERIC_READ should be written as 0x40000000u and 0x80000000u. Those are the exact same values as 1073741824u and 2147483648u, and hex is how the Windows headers write them, so they're easier to check. I'll leave the other constants, like FILE_SHARE_READ = 1u, as they are.

I'm deliberately not changing logic, even where the comments point at fragile spots. A data array longer than FeatureReportByteLength - 3 still makes Array.Copy throw. So does a reply length byte larger than the report allows. The status byte still goes straight into the extended error. Fixing any of that would change how the class behaves, and it belongs in a separate change that reviewers can judge on its own. The finally block keeps its exact condition, freeing only when preparsedData is not IntPtr.Zero. That way the cleanup on the throwing path stays identical.

This is a rename inside local scopes plus literals with the same values. No public member changes, and no other file needs touching. I'll double-check that none of the new local names shadow or collide with a field or property in the class. A local named featureReportByteLength in particular must not slip through and be mistaken for the property. request, reply, result, status, caps, attributes and preparsedData should all be unique in their methods.

Tests should show nothing has changed. With a fake HID layer, a command with data should put the command at index 1, the length at index 2 and the data from index 3 into a buffer of size FeatureReportByteLength. A reply with status zero should return exactly reply[2] bytes starting at offset 3. A nonzero status should raise ErrorCode.Extended carrying that byte. A negative HidP_GetCaps status should throw and still free the preparsed data. GetProductId should return -1 when HidD_GetAttributes fails. A trivial check can also confirm that the two hex constants equal their old decimal values.